The scripting engine's core types and members carry names that say nothing about their role, such as the base value class's namespace, the scope type and the scope's property table. The built-in function classes (Array, Asc, CDec, ChDir, Chr, CInt, Compile, CStr, the Ctl* helpers and the rest) spell out these names in every Evaluate signature. That makes them hard to read, review and extend. I want descriptive names used everywhere. The language's behavior, the built-ins' script names and any text the engine emits must stay exactly as they are.

Every built-in in this file follows one pattern. It derives from z_bw_z.Value, overrides Evaluate(z_ce_z scope, Value[] args) and reports its script name through GetName. The file imports the z_bw_z and z_g_z namespaces. CompileFunction goes further than the others. It reaches into scope.z_ch_z["_runtime_"] to get a DotBasicRuntime.Runtime, and it builds a z_g_z.Block from the parsed syntax tree before it hands that block to BasicCompiler. A reader can tell none of this from the names. The comment above the cast even repeats the opaque member name, so it explains nothing either.

The problem is naming alone; the logic is fine. The project is renaming these types at their definitions. z_bw_z becomes DotBasic.Types, z_g_z becomes DotBasic.Runtime, z_ce_z becomes RuntimeScope, and the scope's z_ch_z table becomes ModuleTable, with z_ep_z becoming Environment. Once that happens, this file stops compiling until every reference follows. My job here is to switch both using directives and every base-class clause. I also have to update each Evaluate signature, the ModuleTable access in CompileFunction and the Block construction, and fix the comment so it names ModuleTable.

I could add using aliases that map the old names onto the new ones and leave the bodies alone. That would shrink the edit, but the opaque names would stay in every signature, which is exactly what this work is meant to remove. The other touched files, such as FormObject, Identifier, the node factory and the assignment statement, are being renamed outright, so this file should match them. I keep the base class fully qualified as DotBasic.Types.Value, just as it was qualified as z_bw_z.Value before. This keeps the shape of each declaration and avoids any doubt about which Value is meant while two namespaces are imported. In the same way I write DotBasic.Runtime.Block with its full name.

One thing needs care: DotBasic.Runtime, the new namespace, is not the same as DotBasicRuntime.Runtime, the class CompileFunction casts to. The second stays as it is. Its lookup key "_runtime_" is a plain string and must not change, because whatever code puts the runtime into ModuleTable has to use the same key. Some renamed names live inside strings the compiler never checks. For example, FormObject emits source text that now calls FormRegistry.RegisterForm, and that text has to agree with the real class. So I still need to search the rest of the project, including code generators and any reflection or serialization by type name, for leftover z_ identifiers. A clean build will not catch those.

Behavior should stay the same. Array still wraps its arguments without checking how many there are. Asc still appends a space, so "" gives 32 and "A" gives 65. Chr still depends on Convert.ToChar throwing for values out of range. CompileFunction still returns its boolean through Value.FromObject. The Ctl* functions keep evaluating their own arguments against the scope they are given. I am not touching any of that.

For tests, the first check is that the whole solution builds with no z_ identifiers left. After that I want a few script-level checks that pin down unchanged behavior. Asc("") should return 32 and Asc("A") should return 65. CInt and CStr should round-trip. Compile should still find the runtime under "_runtime_" in a real scope and return a boolean. A script that defines and shows a form should still register the form and bind "me", which exercises the renamed scope members through FormObject.